The spacing and arc tools in the shape panel keep their working state in private fields with cryptic names: dshps78, lwth78, oshps78, tmpid78, diam9, minl9 and mint9. Nobody can tell from these names what each field holds. That makes the gap-detection and copy-laying code hard to review, and it is easy to misuse a field when changing it. I want every one of these fields to have a name that says what it stores. Behaviour must stay exactly the same: same spacing ranges, same copies, same arc start point.

The horizontal and vertical spacing branches use oshps78 as a working list of Shapex entries. Each entry pairs a shape with a sort key: Left for horizontal, Top for vertical. The list is rebuilt and sorted with OrderBy. tmpid78 then collects indices into that sorted list. With exactly two shapes it holds only 1. With more, the loop adds an index i or i + 1 when the shape sits at or past its left- or upper-hand neighbour's far edge, within a 1-point tolerance, and passes a centre-offset test against gap1/gap2. Its count then sets trackBarPlus1.MaxNum to the slide width or height divided by count plus one. In the single-shape case, dshps78 holds the duplicated copies and lwth78 is the running position where the next copy goes. The arc branch stores half the span between the outer centres in diam9, and the leftmost centre in minl9 and mint9.

Nothing here is broken in behaviour. The cost is in reading the code. The digit suffixes and abbreviations carry no meaning. The comments already have to explain each field, for example "minl9 and mint9 record the leftmost shape's centre point". That is a sign the names should say it themselves. I plan to use sortedShps, groupStarts, copyShps, nextCopyPos, arcRadius, arcStartX and arcStartY. nextCopyPos fits better than a width-based name, because the vertical branch sets it from Top + Height, not from a left edge. I also thought about turning this state into a small class per tool. But that would change how the fields flow between the setup code and the event handlers, and a pure rename keeps the risk near zero.

The renames have to reach every file that uses these fields. The declarations live with the other private fields such as oshps and ocol. The handler that resets textBoxPlus3 when the spacing is out of range uses tmpid78. The copy-laying code deletes surplus entries from dshps78 and walks lwth78 back by each removed width. Whatever code reads diam9, minl9 and mint9 to place shapes on the arc probably sits elsewhere too, and I still need to look for it. The comments that name the old fields need updating as well, so they do not point at names that no longer exist. I must also check that none of the new names clash with an existing member or local.

I will keep every expression identical, including the parts that look questionable. In the horizontal branch the next-neighbour term subtracts the width instead of adding it, unlike the vertical branch. The gap test combines its two comparisons with an OR. The duplicate call indexes with i / i. Whether these are right deserves its own look later. Folding a logic change into a rename would make both harder to check.

Some edge cases need the same care. For one shape, MaxNum is 10 and the copy list is cleared. For two shapes, only index 1 is recorded. The arc setup runs only when more than one shape is selected. None of these paths depend on the names, so they should come through unchanged as long as every reference is swapped consistently.

For verification, the project must build with no remaining reference to any old name. A text search for the seven old identifiers, including in comments, should come back empty. A behavioural check should pin down the results for fixed inputs. Three side-by-side shapes on a 960-wide slide should give the same MaxNum as before. Adding and then removing copies of one shape should leave it at its original position. The arc run on shapes with centres at 100 and 500 should still give a radius of 200 starting from the leftmost centre.